Every poster and thumbnail request to the media servers (Jellyfin, Emby, fnOS and Zspace) asks for a hard-coded width of 342. The search results pages and the home page sections all use this one width. That makes it hard to tune image sizes, and the two kinds of image, cover posters and category tiles, can't be sized independently. Maintainers want each image request to use a named width chosen for its purpose, so sizes can be changed in one place per server type.

Right now each search results loop in this view calls GetJellyfinPicUrl, GetFnosPicUrl or GetZspacePicUrl with a literal 342 as the max width. If it gets an empty URL, it falls back to Page.mediaPlaceholderImage. The Emby search view and the home pages repeat the same literal, sometimes written as 342u. The width is duplicated across every server type and every call site, and nothing shows whether a given call is for a poster or a category tile. I am replacing each literal with a width constant on the matching net-disk helper, such as JellyfinNetDisk.ImageCoverMaxWidth. A single shared constant would not let the category tiles on the home page be sized apart from item covers, so I am keeping two per helper: ImageCoverMaxWidth and ImageCategoryMaxWidth.

In this search view every item is a poster-style result, so all three branches take the cover width. The home pages use the category width for their section tiles and the cover width for item cards, and the Emby search page takes the cover width. The constants have to exist on all four helpers with a type that fits the uint parameter. Their values probably start at 342, so nothing visibly changes for now. The null-or-empty fallback to the placeholder stays as it is. A test should confirm that the generated URL carries the helper's cover width for search results, and that a missing URL still yields the placeholder.